The transit finder at Bangalore can list the moments when a planet's lord changes, but nothing checks that output. What the screen tests do check, the longitude boxes, is reached by calling a private helper through reflection instead of through the window's own handlers. I want a test that runs the lord-change search for the Moon at sub lord level over one day, the way a user would. It should confirm the times reported are exactly the minutes at which the Moon's sub lord changes, and that each time and lord appears in the results text.

Today this test class builds the PlanetTransitFinder with the launcher's constructor and drives its Calculate-style handlers for transits. The one check that touches the transit finder's inputs, LongitudeThatIsNotANumberOrPast360DegreesIsRefused, fills the degree, minute and second boxes and then calls the non-public ReadLongitude method by reflection. That ties the test to a private helper's name and signature rather than to what the screen does. Meanwhile the lord-change feature, behind btnLordChanges_Click, has no coverage here at all. The neighbouring tests are moving toward driving real handlers; for example, the zodiac point check now clicks btnExecute_Click and answers the error dialog. So I drop the reflective longitude test and its ReadLongitude helper, and spend the effort on the lord changes.

For the new test I pick the Moon, because it moves fast enough that a single day gives several sub lord changes. I select index 1 in cboPlanet, which is the Moon at sub lord level with one minute steps. Then I set From and To to the same day, 10 March 2024, using the existing Run helper, and invoke btnLordChanges_Click. The expected answer comes from an independent brute force. For every minute from one minute past midnight up to and including the next midnight, I compute the Moon's sub lord and compare it with the previous minute's. A small SubLordOfMoon helper gets the Moon's longitude from BasicCalculator.GetSinglePlanet with the same place, zone, ayanamsa and ephemeris path, and takes the sub lord from the KpArithmetic Lords function. Building the expectation from the engine's longitude plus the shared lord arithmetic keeps it independent of the finder's own search loop.

The edge cases need care. The expected list starts with the day itself, because the finder's result begins with the starting moment, and every later entry is a real change. The upper bound is inclusive of the next midnight, so a change landing exactly there is still counted. Minute resolution is enough: a Moon sub spans well over a minute of its motion, so it cannot change and change back between two samples. I compare the whole list with PlanetTransitCalculator.finalTransitTimes using Assert.Equal, so missing, extra or shifted minutes all fail. That field is probably static shared state, so this test relies on nothing else writing to it during the run.

The displayed text matters as much as the list. For each change I check that rtxtTransitResults contains the time formatted as "ddd dd MMM yyyy HH:mm:ss" followed by "  :  ", and the lord's name followed by " (Sub Lord)". This pins both the layout and the labelling of the level.

Beyond the test, the file needs System.Collections.Generic for the list. SetLongitude stays, since it still sets the boxes. The summary comment should now mention lord changes alongside transits.